Some local names in the LogIn socket handlers are misleading or leftovers. In SYSTEM_MAINTENANCE_NOTIFY, a dialog that gets shown is named as if it were being closed. In the login response handler, the status is stored in a variable with a stray numeric suffix. These should get clear names that say what they hold, with behaviour left exactly the same.

In SYSTEM_MAINTENANCE_NOTIFY, the object found with GameObject.Find("Panel_Dialog") is stored as close_panel_Dialog. The method does not close it. When the dialog exists, it sets the RectTransform's anchoredPosition to Vector3.zero and writes result[1]["message"] into the Text reached through GetChild(0).GetChild(2), so the panel is shown. I'll call it panel_Dialog to match the scene object. In the handler around line 220, status1 holds result[1]["status"].AsInt and is compared against 0. There is no second status variable there, so plain status is the honest name.

This is a rename only. The null check, the child indices, the message assignment and the status == 0 branch stay exactly as they are. Both names are method locals, so no other references need updating. I still need to check that status is not already declared in the same scope, since that would not compile. There is no new logic to test, so a compile plus a quick maintenance-notify and login run is enough.